Some comments in the camera field-of-view code name the wrong thing. They say "ArcData" where the code works with an arc and a plain arc path, and one says a Vector spec where the check is for Angle. Misleading comments confuse anyone maintaining the geometry and unit handling, so they should match what the code really does.

In the method that builds the field-of-view outline for a spherical camera device, the comments call the arc "ArcData". The code itself calls ArcConversions.ToPath with 2.0 * Math.PI to build a CompositePath named arcCameraFieldOfView. It then checks whether the first curve element is an arc and, if edge1 is non-null, builds simplifiedPolycurve. The word "ArcData" matches none of these, and a reader could go looking for a type by that name. I am rewording both comments to just "Arc". Renaming the variables instead would be wider churn for no behavioural gain.

In the parameter-reading code, the comment says a Vector spec already holds radians, yet the condition compares dataType with SpecTypeId.Angle. I am correcting the comment to say Angle so it matches the check. Nothing else changes, because these are comment-only edits and behaviour stays the same, so no new test is needed. At most, existing tests should still pass.